The CSV import code for external planning data uses names that say the wrong thing. In the record parser, the loop counter called "row" is really a character index into the text, while the same parser also counts records, so readers confuse the two. In the import preview builder, every exit, including the successful one, goes through a helper named "Fail", which makes a normal preview look like an error. I want both names to describe what they actually do, with parsing and preview output left exactly as they are, so the code is easier to review and maintain.

The parser walks the input one character at a time. It keeps a `record` counter for diagnostics, starting at 1 and going up on each line break, and a separate integer called `row` that indexes into `text`. That index is read as `text[row]`, peeked at with `row + 1` for a doubled quote inside a quoted field and for an LF after a CR, and moved forward at least once per loop pass. "Row" suggests a line or record number, which is the job of `record`. The error paths build locations like `Rows[{record}].Columns[...]`, so anyone reading "row" beside "Rows[...]" will probably think they are the same thing. I will call the index `position`, which is what it is.

The preview builder has a local function `Fail()`. It builds a `PlanningImportPreview` from the mappings, differences and diagnostics, and hands back the patch list only when no diagnostic is blocking. It is called after option and column validation fails, after the mapping checks, after row-level parsing, after the patches are applied to a clone, and as the final return once the recalculated dates are added. That last call is the success path, and the comment above the function says every return goes through it. So the function decides the outcome from the diagnostics; it does not mean failure. I will rename it to `Result()`, update all its call sites, and leave its body and the comment that explains it untouched.

I considered a split, with an explicit failure builder and a separate success return. That would copy the constructor call and bring back the risk the comment guards against: one path returning a partial patch set. Keeping one builder and only changing its name keeps the rule that any blocking diagnostic empties the patches in a single place. Likewise, in the parser I am only renaming the index. I am not restructuring the loop or moving the CR/LF skip or the doubled-quote skip, because those increments are subtle and renaming should not disturb them.

Each increment has to be renamed along with the reads. The doubled-quote case moves the index forward inside the branch and then again at the bottom of the loop. The CR followed by LF case does the same, so the pair counts as one line break. If I miss one use, the code either fails to build or, if some other `row` is in scope, it reads the wrong value. I still need to check that `position` is not already declared in the parser method and that `Result` does not clash with a member or type of that name that the preview builder uses. The preview method already has `row` as a foreach variable and lambda parameter. Those are a different meaning and stay as they are.

Behaviour should not change at all. No message text, diagnostic kind, location format or bounds check changes, and the `MaxColumns` check in `Commit` is untouched. Because only names change and no other code file is touched, any other call sites would have to live in this file. The local function and the local variable cannot be seen outside their methods, so nothing public moves.

The existing tests should pass without edits. To cover what is most at risk in the renamed loop, a test should parse a quoted field that holds a doubled quote, followed by CRLF line endings. It should assert the literal quote and that no extra empty record appears. Another test should check that an unterminated quote still reports the right `Rows[n].Columns[m]` location. On the preview side, tests should confirm that a clean import returns its patches and that any blocking diagnostic still returns an empty patch list.